The attack animation index fields in the warrior classes are misspelled as firstAtttackIndex and endAttacIndex. This makes the code harder to read and search, and easy to mistype. They should be spelled correctly and consistently in every class that uses them, with no change in behavior.

BaseWarrior declares two protected ints, firstAtttackIndex and endAttacIndex. Both EnemyWarrior and Warrior set them per fight type: 5 and 5 for an Archer, otherwise 6 and 7. They then pick an attack animation with UnityEngine.Random.Range(first, end + 1), because the int overload excludes its upper bound. Nothing is broken at runtime. The names are just wrong (three t's in one, a missing k in the other), and they don't match the tidy firstDeadIndex/endDeadIndex pair next to them.

I'm renaming them to firstAttackIndex and endAttackIndex in the base declaration and at every assignment and read in both subclasses. The values and the +1 stay as they are. The fields are protected and not serialized, so no inspector data should be lost. Other subclasses or scripts that touch the old names don't need a separate search, because the compiler will flag any I miss. The only test needed is that it compiles and attack animations still cycle through the same index range.